Date-add rules misbehave on blank input. A blank date field gives a different result from a missing one, and a blank value field either throws or leaves the rule's own day count overwritten for later records. Blank must mean missing, consistently, and evaluation must not change the rule.

Today Value starts from the 1907-07-07 default and passes that same variable as the out argument to DateTime.TryParse. When the field holds an empty string, TryParse fails and writes DateTime.MinValue over the default. So a blank date and an absent key produce different results. The value field only treats null as zero, so int.Parse on an empty string throws. It also assigns the parsed count back to the Number property. That mutates the rule, so a later record without the value field adds the previous record's count instead of the configured one. I'll parse into a separate local and copy it only on success. I'll treat null or empty as zero, and keep the count in a local seeded from Number.

The same TryParse pattern exists in the date-diff and date-part results and in the date-range match, so those get the same fix. A test should check several things. Blank equals missing for each result type. With the value field set to 5 days, the result is 2026-01-10. Without the field, Number's 1 still applies. Blanking the value field adds nothing.